When a group sync session is torn down or its windows are re-enabled, the code assumes every tracked window is a VMediaChannelView. If any other kind of window is in the collection, the hard cast throws. Closing and re-enabling should work for whatever window type is tracked.

Today two places cast blindly. When closing windows for the selected phones, the code filters a dictionary keyed by phone id and, for each window, calls Dispatcher.Invoke on ((VMediaChannelView)x).ViewModel.Close. Later, when re-enabling, it sets ((VMediaChannelView)win).IsEnabled. If the collection holds a window that is not a VMediaChannelView, both casts throw an InvalidCastException, which probably breaks the sync-off path partway through.

For the close, I want to keep routing through the view model's Close when the window is a media channel view, since that probably does its own stream cleanup. For any other window I fall back to the window's own Close, using a type pattern rather than filtering those windows out, so none is left open. IsEnabled is on the base window type, so the cast there is unnecessary and I drop it. A test should put a non-media window in the map, then check that it gets closed and re-enabled with no exception.